The static service accessor for the permissions onboarding view is spelled `PermissionsOnboardingViewService`. That does not match its interface, `IPermissionsOnBoardingView`, which capitalizes the B in "OnBoarding". Callers should reach the service under a name that uses the interface's casing, so the naming stays consistent and is easier to find.

In the `Ditty.Common` namespace, each static accessor in this locator class resolves an interface through `ServiceLocator.Current.GetInstance`, and the accessor names normally mirror the interface names. The permissions onboarding accessor breaks that pattern. It returns `IPermissionsOnBoardingView` but is called `PermissionsOnboardingViewService`, with a lowercase b. Anyone searching for "OnBoarding", or using autocomplete, can miss it. I want to rename the property to `PermissionsOnBoardingViewService` and leave the return type and the resolution call as they are, so runtime behavior does not change.

I'm renaming outright rather than keeping the old name as a forwarding alias. Two spellings that differ only in case would be more confusing than the current mismatch. The cost is that every call site that uses the old property name must be updated in the same change, or the build breaks. Those references probably live in several other files, and any platform projects that use this accessor also need checking. No new test is needed. The real check is that the whole solution compiles and that the onboarding permissions screen still resolves its service.